The writable player detail state hands out its portrait only as a read-only view, so the portrait set and clear operations in PlayerDetailsController have to down-cast it with `as` to modify it. If the cast fails, the null shows up later as a confusing failure. The writable state should expose a writable portrait directly, so the controller no longer needs to cast.

In both the set-portrait and clear-portrait paths, PlayerDetailsController gets an IWritablePlayerDetailState, reads PlayerPortrait from it, and casts that with `as IWritablePlayerImageState`. The writable detail state probably inherits a read-only PlayerPortrait from its read-only interface. If the concrete portrait ever isn't writable, `as` quietly yields null, and the next access to TextureId throws. The error points at that line, not at the type mismatch. It also means the writable interface doesn't say what it really gives callers.

I plan to have IWritablePlayerDetailState expose PlayerPortrait typed as IWritablePlayerImageState, probably by shadowing or redeclaring the property, and to have the concrete state class implement it. That class and the interfaces live in other files, which I still need to update. I prefer this to a hard cast in the controller, because a hard cast still depends on a runtime check rather than on the types. Once the property is typed, both casts go away. Tests should check that setting a portrait stores zImageId in TextureId, and that clearing one reads the stored id and then resets TextureId to String.Empty.